In SecEjendom, the code that handles an open-ended ejendom range (from "*" or to "*") puts the parsed number in a local called removeNr. Yet the number is passed to AddEjendom and is the boundary ejendom being added, not one being removed. The misleading name should be corrected so readers aren't confused, with no change in behaviour.

Right now, when one end of the ejendom range is "*", the code turns the other end into an int and calls AddEjendom. It uses Direction.Smaller with ejendomTo in one branch and Direction.Larger with ejendomFrom in the other. Both branches store that int in removeNr. The name suggests something is being removed, when it is really the ejendom number that marks the edge of what gets added. This looks like a copy from some removal path, so anyone reading the code would doubt what the call does.

I'll rename the variable ejendomNr in both branches, matching the ejendomFrom and ejendomTo names next to it. I'm keeping it as a local rather than inlining the Convert.ToInt32 call, because that keeps the parsed value easy to see. Nothing else changes: same conversions, same AddEjendom arguments, same directions, same returns. Existing tests for open-ended ranges should pass unchanged, and one could check that both "*" cases still add the same ejendomme.